This token writes Variable as its binding kind in its binding data, both at the top level and inside "Source". It is an ingredient binding, so saved screens label it wrongly, and readers of "Source" then resolve the source name as if it were a variable. It should record Ingredient.

At present the method writing the binding data sets "Property" and then puts RecipeBindingType.Variable.ToString() under "RecipeBindingIdentifier" twice. One copy is in the outer dictionary and one is in the nested "Source" dictionary. The comment there notes that GetSourceNameFromBinding later reads the "Source" entry. That makes the nested value the one that matters when the data is read back, though the top-level copy is saved too and other consumers may look at it.

The fix is to write RecipeBindingType.Ingredient in both places. Changing only the nested entry would leave the two copies disagreeing, and stored data would become ambiguous. Nearby tokens get similar identifier corrections, such as RecipeControl in place of Default, so I keep this consistent with them. Existing saved data that already holds "Variable" probably still needs a look to see whether anything reads it. A test should build the binding data and check that both the top-level and the "Source" identifier equal "Ingredient", and that GetSourceNameFromBinding resolves the expected name.